The shared helper classes across the codebase have one-letter or clipped names such as J, Cry, T and C. Call sites like J.S(J.Get(d, "id")) or T.F(9) can't be read without opening the helper file. I want these helpers to have descriptive names so the serialization and painting code explains itself. Behaviour must stay exactly the same, including the wire format and the on-disk format.

Right now ShareItem builds and reads its JSON through a helper class called J. That covers J.Obj, J.Get, J.S, J.I and J.L in ToJson, From and FromDisk. Elsewhere the same pattern shows up with Cry for hashing, time and size formatting, T for drawing, and C for colours. The names are too short to say anything, so a reader has to jump to their definitions. I'm renaming them to Json, Crypto, PaintHelpers and Palette. I considered adding `using` aliases per file, but that would leave the terse names alive in parallel. A straight rename gives one name per helper across the project. It has to be a full sweep, because any missed caller stops compiling. That's useful in one way: the build itself tells me whether I caught them all.

In this file the edit is purely mechanical. The keys "id", "name", "perm", "ts", "path" and "owner" don't change. The (long)Perm cast and the null guard in From stay. The comment that says ToJson never carries path still holds, since only ToDisk adds "path" and "owner". A round-trip test should pin that down. A ShareItem through ToDisk and FromDisk keeps Path and OwnerId. Through ToJson and From it comes back with no path. The Perm and Ts values survive the long conversions.